Generating the attachments for a sent-email log record goes wrong today. The XML and PDF are built from whatever freight bill or invoice happens to match fixed placeholder keys, not from the document the log record points to. The log record itself is deleted in the process. The attachments are saved with a database-assigned sequence, so they are not tied to the record. Generating must produce the record's own document and keep the log row. The stored attachments must belong to that record, and regenerating must replace them rather than pile up duplicates.

Right now, when the service resolves the document for a log record, both branches call Select on the BLL with hard-coded values of 1. The Conhecimento branch passes 1 for Grupo, Empresa, Filial, Unidade, CodigoCfop, CodigoNatureza and CodigoUsuario. The NotaFiscalSaida branch passes the same keys plus an empty NomeDestinatario. Those Select methods return the last row, ordered by numero descending, that matches the filters. So the service prints whatever the newest document under those keys is. The record's IdentificadorDocumento, which is read alongside tipodocumento, is never used. Inside the transaction, Delete(pSequencia) removes the logemailenviado row itself. The two attachments are then inserted with Sequencia set to default(Int64), and the Insert lets the database generate the sequence and reads it back. The attachments end up orphaned from the record, and the record is gone.

The fix is to select by access key. Both Select methods already build their WHERE clause through Linhas.Filtro, where a null value means "any". I'll add an optional ChaveAcessoCTe parameter to Conhecimento.Select and ChaveAcessoNFe to NotaFiscalSaida.Select, mapped to chaveacessocte and chaveacessonfe. Existing callers keep compiling and keep their behaviour. That fits the existing pattern better than a dedicated lookup method. The service then passes only IdentificadorDocumento and drops the placeholder keys and the empty recipient name. One edge case bothers me. The NotaFiscalSaida summary says null or empty means any, so an empty identifier would probably fall back to the latest invoice rather than to nothing. When nothing matches, the summary says Numero comes back as 0, so the later code should be checked for how it handles that.

For persistence, Delete becomes DeleteAnexos, which removes rows from logemailenviado_anexo with that sequencia instead of removing the log row. LogEmailEnviado_Anexo.Insert writes sequencia explicitly and no longer uses RETURNING. In the service, both attachment objects get Sequencia = pSequencia. pSequencia is an int and widens implicitly to the Int64 property. Deleting first and then inserting gives the replace-on-regenerate behaviour I want, and the BeginTransaction wrapper means a failure leaves the old attachments in place. The attachment BLL is still constructed without the connection, so whether its inserts really join that transaction depends on BaseBLL. That still needs a look and is outside this change.

There is also a small resource issue. unidadeParametro_Bll is used to pick the report parameters for the document type, but it is not disposed after the switch that uses it. I'll dispose it right after the switch, since nothing later in the method appears to need it. I should confirm it isn't also wrapped elsewhere, to avoid a double dispose.

The XML/PDF test should pin down several things. I'll create a second, later document of the same type after the one the log row refers to, so that a "newest document" lookup would print the wrong one. The log row must still exist after GerarAnexo, so the count becomes 1 rather than 0. The XML and PDF must be found by both sequencia and file name, which proves they are linked to the record and carry the right key and number. After a second GerarAnexo, the count of attachments for that sequencia must be exactly 2, not 4.

I'll also update the comments near the changed calls and the XML summaries on DeleteAnexos and Insert, so they describe linking by the record's sequence rather than a database-generated one.